When I add two or more new database jobs under Konfigurasjon → Databasejobber and press Lagre once, the new rows can get the same jobbid, and the save is refused. Each new job in one save should get its own id. Also, when deleting a job, a failed dba_jobs lookup should stop the delete with its error rather than let it go ahead unchecked.

Today, in the loop that fills in ids, every added row with a zero jobbid calls GetNextJobbID. That call reads the current maximum from the database. Nothing from the batch is written yet, so two rows in the same batch can read the same maximum and get the same id. I don't want to reserve ids in the database or restructure the save. I'll keep a local i_lastid, starting at -1, across the loop. Each new id is then raised to i_lastid + 1 when it is not above the last one handed out, and i_lastid is updated. The database value still wins when it is higher. The first new row behaves exactly as before. Rows that already carry a nonzero jobbid are left alone. The sibling FDVSQL code has the same loop and needs the same guard.

In the delete path, the dba_jobs check goes through GetDBJobInfo. That helper probably hides a query failure behind an empty table, which would let a delete through as if no job were running. I'll run the select on sel_dba_jobs directly, using an invariant-culture job number, and throw cDBException on any result other than "OK". Two existing tests built their refused save on the duplicate ids. With this fix they need another reason for the save to fail, such as an interval value the driver rejects. Tests should pin down that two new jobs saved together get distinct ids, and that a later save commits nothing left from a refused one.